Two cases make keyframe animations misbehave. If two keyframes share the same frame, the interpolation amount passed to the next keyframe's delegate comes from a division by zero, so it is infinite or NaN. If a looping animation has an AnimationEnd of zero, UpdateLoop never returns and the game freezes. Both cases should play through without hanging or producing bad values.

The interpolation amount is one minus the distance from the next keyframe's frame to the current frame, divided by the distance from the next keyframe back to the last one. When the last and next keyframes sit on the same frame, that divisor is zero. The search that picks the last keyframe only replaces its candidate when the frame is strictly greater, so of several keyframes on one frame it keeps the first one in the list. The next keyframe is probably taken from the following index, which can be a duplicate on that same frame. If the comparison accepts an equal frame, the search moves on to the last duplicate instead, and the next keyframe then lies on a later frame. I still need to check that the keyframe list is ordered by frame, because this only holds if it is.

In UpdateLoop, the wrap loop subtracts AnimationEnd while the time exceeds it. With zero the time never shrinks, and with a negative value it grows, so either one spins forever. Making the loop condition also require AnimationEnd to be greater than zero covers both and leaves the time unwrapped. Tests should pin down duplicate keyframes giving a finite amount and zero or negative AnimationEnd returning.